When the truck spawns, its light switch already sits at a lit mode (SERVICE), yet the headlight beams stay dark until the driver turns the switch. The lamps and the switch disagree from the first frame, which looks broken. The cloned headlights should match the switch's starting position, shining right from spawn when the switch starts lit. A test should confirm the beams are active at spawn.

Today the headlight setup clones the cruiser's headlightsContainer and always calls SetActive(false) on the clone. HeadlightsOn is never set at build time either, so it keeps its default of false. Only SetLightMode brings the two in line, and only when the driver turns the switch. So if Lights starts at a non-Off mode, the switch and the lamps disagree until then. Its doc comment says only that it is "read by the light code" and "set outside this part", which hides that gap.

I'll set HeadlightsOn from Lights != LightMode.Off during the build and activate the clone from that value. That seeds the flag and the visuals from one source. I set the flag before the null check on cc and headlightsContainer, so it follows the switch even when no lamps get cloned. Hard-coding true instead would break if the default mode ever changes. I'll also correct the doc comment. The dashboard test should assert that the 100-intensity beam is active in the hierarchy right after boarding, before the switch is touched. I probably also need to check that SetLightMode still toggles the clone the same way from this starting state.